Race cars built by the game host have no tuning. Their VisualTuningController is only an empty marker, so a race car cannot show the parts and paint the player chose in the garage. Only the menu car has real tuning slots, parts and colours. The race car should carry the same tuning as the menu car: the same slots, the same parts in each slot, and the same colours. That way the seat's tuning can be fitted on it when the race starts. Otherwise what the player buys in the garage never shows up in a race.

At present the menu scene builds its car in MenuCar. It adds a VisualTuningController_Menu, makes a paint material and a set of HSV colours sized by LevelParameters.MaxCarColors, and then fills one tuning slot per entry in its private SlotNames. Slot 0 is the bodywork, with three parts that are all fitted. Slots 1 and 2 are wheels, with parts in pairs. Every other slot has one part per PartNames grade. A bought part's placeholder carries a Text name plate. The race car builder in this file adds wheel meshes, a CarController and its AI parts, but no tuning. Nothing creates tuning parts for it, and VisualTuningController itself is only an empty marker class.

The fitting logic (TuningSlot, SetElementOnCar, SetFullTuningOnCar, SwitchOffAll, Paint) is moving from VisualTuningController_Menu into VisualTuningController. The menu controller becomes a subclass that only adds CarID, the per-slot cameras and SetCamera. The race car therefore needs the same slot and part objects built under it, or CarSeter will probably have nothing to fit.

I could copy MenuCar's loop into the race builder, but two copies of the slot layout would drift apart. The slot and part indices must match between the two cars, because PlayerCarInfo.TuningElements stores one part index per slot and ElementsColor one colour index per slot. So I'm lifting the builder into a generic Tuning<T>(Transform parent), where T is a VisualTuningController. It returns the typed controller, so MenuCar can still set CarID and build TuningSlotsVcams on the result. SlotNames moves here as a public array because the menu passes it to MenuGarage.Build and sizes its cameras by it. PartNames moves too, but it can stay private.

The edge cases carry over unchanged. The bodywork's three parts all start active and all have grade 0, so they get no name plate. For a wheel slot, the part count is twice the number of grades and a part's grade is p / 2. Parts 0 and 1 start active together. CanColor is false for every wheel part. A part's price is grade * (100 + 25 * s). "Colors" is private and serialized, so it is still set by reflection through Set. Because the field now sits on the base class, I need to check that Set finds it through the derived VisualTuningController_Menu type. If it only searches the declared type, the menu car's colours would silently stay null. In the race builder I call Tuning<VisualTuningController>(t) before adding the CarController, so the parts hang under the car's transform. The TuningSlot type used here is now VisualTuningController.TuningSlot rather than the menu's nested one.

A test should build both a menu car and a race car and check that they have the same number of slots, and the same part count, names, prices and CanColor in every slot. It should check that the bodywork and the first wheel pair start active, and that the menu car's Colors array is filled. It should also fit a full tuning on the race car with SetFullTuningOnCar and check that exactly the chosen part (or wheel pair) is active and painted.